Row Count components in a package that have no reference id make variable-reference extraction fail. The name lookup already falls back to "Unknown" when data is missing. Such components should still be processed without throwing, the same way the other source extractors should behave.

Right now RowCountVariableReferenceExtractor builds scopeHierarchy by dereferencing component.RefId!.Value.Value, with the null-forgiving operator. A component whose RefId has no value throws there. That happens even though componentName just above falls back to "Unknown" when the name is missing. The OleDb and AdoNet source extractors have the same unguarded dereference, so I'll fix all three the same way.

I'm using null-conditional access on RefId.Value and coalescing to string.Empty before calling SsisNameUtilities.BuildScopeHierarchy. I'm not skipping the component, because its variable references, such as VariableName here, are still worth extracting. I still need to check that BuildScopeHierarchy handles an empty string gracefully, probably by returning an empty or root hierarchy. A test should feed a component with no RefId to each extractor. It should check that nothing throws and that references are still reported, and that components that do have a RefId keep their current scope.